The fight UI and its logic classes are hard to read. They use bare numbers for event ids, function ids, control commands and UI logic types, and generic locals named `num` say nothing about what they hold. I want the names to state their meaning, with behaviour unchanged, so maintainers can follow the melee and fight code.

In GFightUI, when the scene type is Melee, MeleeClient or MeleeSingle, the code turns on the rank view. It reads the length of `getCountArr()` from the scene's `IGSceneMeleePlayLogic` play into a local called `num`. It then loops over ten rank slots and hides each `rank_i` grid whose index is greater than or equal to that count. The name `num` hides that this is the number of count entries being ranked. The same vague name appears in the damage calculation, and magic numbers such as 1003, 1026 and the pointer limit 3 appear in the sibling logic classes. So this is a readability pass across the fight code.

Here I only rename the local to `countNum`. The comparison `i>=countNum`, the loop bound of 10 and the hiding logic stay exactly as they are. I leave the literal 10 alone, because pulling it into a constant would need a check against how many rank grids the prefab actually has. A test should pin that for count lengths below ten, only the slots from the count upward are hidden.